When the pay-order test in ServersSdkTests times out, the failure message only says it was waiting for "an answer". That tells the reader nothing about what was missing. The test should report that it was waiting for the pay order, so the failure is clear at a glance.

Right now ServersSdkTests has a private helper, Frames, that wraps Wait.Until with the fixed description "an answer". The pay-order test calls Frames(() => order != null) after sending RequestCreatePayOrder. If the CreatePayOrderSuccess listener never fires, the timeout message is generic, and the reader has to find the call site to learn what was awaited. In the lines I have, this test is the helper's only caller. I still need to confirm there are no others in the file before I remove it.

I'm calling Wait.Until directly with "the pay order" and deleting Frames. The other option is to give Frames a description parameter, but that would leave a wrapper that adds nothing over Wait.Until. A direct call is clearer and matches what the helper already did. The finally block that unregisters onOrder stays as it is, so the listener is still removed on a timeout. The test itself still checks the deserialized QKSDKPayOrder. What I want is that a timeout names the pay order.